ListBase.SelectedIndexes has changed from an int array to a list of ints, and the manager code that saves, clears and restores a list's selection no longer compiles against it. This blocks the build. Saving, clearing and restoring a list's selection has to keep working as it did.

Right now the save path clones list.SelectedIndexes as an int[], clears it by assigning new int[0], and returns the clone. The restore path assigns the stored object back, cast with "as int[]". With SelectedIndexes now a List<int>, neither the Clone-as-int[] nor the array assignments fit. I keep the saved value as an int[] by copying with ToArray(). That way the return value and whatever callers do with it probably stay unchanged, and the snapshot stays independent of the live list. Clearing becomes an assignment of a new empty List<int>.

On restore I wrap the array in a new List<int>. "as int[]" yields null for a null or non-array value, and new List<int>(null) would throw, so I fall back to an empty array. A missing selection then restores as empty. Other callers, such as the cheat menu, need the same .Count and .ToArray() adjustments. A test should save a list's selection, check that the list is empty afterwards, restore it, and compare the indexes. It should also check that restoring null leaves an empty selection.